When the player leaves an area, goes somewhere that is not its neighbour, and then comes back, the area is built again from scratch. Permanent triggers that were already fired, such as an animation trigger on a lamp or a reveal trigger on a fake wall, should come back in their finished state: the lamp shows the end of its animation and the wall stays fully transparent. Today that does not happen reliably on a fresh build, so rebuilt areas can look as if nothing was ever triggered.

The OnEnable of AnimationTrigger and of RevealTrigger decides whether an already fired trigger jumps to its end. AnimationTrigger jumps to the last frame of endingAnimation. RevealTrigger comes back transparent if it is mid-reveal with a revealer, or if its refresh is below Persistent and PlayerStats.FindTrigger finds it. Both rely on fields, anim and revealer, that are probably only assigned in Start. On an object that was only disabled and enabled again, those fields are already set. On a freshly instantiated area, though, the first OnEnable runs before Start, so the component references are still null and the end state is never applied.

The smallest fix is to fetch the Animator and SpriteRenderer with GetComponent at the top of OnEnable. I could move the whole restore logic into Start instead, but OnEnable is also where re-entry is handled, so keeping a single path makes sense. Fetching early is cheap and harmless if Start assigns the same field again.

The test has to force a real rebuild. It adds a permanent lamp and a permanent fake wall to Area2 and fires both: the lamp by call, the wall by walking to it. Then it hard-loads Area3, which is not a neighbour, and loads back into Area2. It asserts the lamp is a new instance whose animator state is "Animation" and whose wall alpha is 0, and that no errors were logged.